The diagnostic report lists every capture device FFmpeg can see, but it never says which audio and video device the app is actually set to use. That makes support harder. The report should state the currently selected audio and video devices.

The report string is built by concatenating sections: application windows, then "# CAPTURE DEVICES (FFMPEG)" with a JSON dump of FFmpeg.GetCaptureDevices(). That dump shows what is available, not what is selected. A mismatch between a saved device name and the enumerated list is probably the usual cause of recording failures, so I want a separate section right before the FFmpeg list with "Audio:" and "Video:" lines. The values come from currentAudioDevice and currentVideoDevice. Where these are read from settings still needs a look, and so does how an unset or empty value renders, because it should not produce a blank that looks like a bug.

While I'm in this file, the error-log reader creates an EventLog and never disposes it. EventLog is IDisposable, so a using declaration releases it at the end of the enclosing try block. A test should check that the new section appears with both labels, that it sits before the FFmpeg list, and that the event-log read still returns the same entries.